Two problems on the start page. First, when the user has several accounts but only some of them are kept for display, the start page is built from the total account count rather than the accounts actually shown: a single remaining account can end up without its navigation page, or the tab count passed along does not match. Second, if one badge refresh fails partway, for example on a bad server answer, badges stop updating for the rest of the session. The wanted outcome is that layout follows the accounts shown, and that one failed refresh never blocks later ones.

When the start page is built, CreatePage gets account id 0 so it can make one tab per account, and it also gets a count. Afterwards `count > 1` decides whether the result goes into Detail as is, as a tabbed page, or is wrapped by Controls.CreateNavigationPage. The accounts actually used, though, are the ones in `using_vereine`. From the naming, `count` probably counts more accounts than the ones kept there. Once some are dropped, the number passed to CreatePage and the branch that follows can disagree with what is really built.

The concrete bad case is when exactly one account is kept but `count` is above one. CreatePage should then fall through to a single content page, yet the branch treats that page as tabbed and assigns it directly, so it loses its navigation page and header handling. The fix is to use `using_vereine.Count` in both places: as the argument to CreatePage and in the branch. That way the page structure and the wrapping decision come from the same list. I am not removing `count` itself, because other code may still use it, and I still need to check that. I will also reword the comment so it says "accounts kept".

The second problem is in the badge refresh. It sets `executingrefresh = true`, deserializes the JSON into `badges`, walks `tablist` to set tab badges, sets the app icon badge, refreshes the menu badges, and only then sets the flag back to false. Any exception along the way skips that last step. Several steps can throw: the deserialization, `Common.GetPage(...).type` for a call-stack entry, and `Convert.ToInt32(globalbadge)`, which the existing comment already says throws when the value is not numeric. After that the flag stays true. Since its name says it guards against overlapping refreshes, every later refresh is probably skipped for good. That would explain badges freezing for the rest of the session.

I am putting the whole body in a try and resetting the flag in a finally. I am not adding a catch that swallows the error. Parsing the badge more defensively is a different question, and wrapping one call would still leave the other throwing points open. With finally, the flag is released whatever goes wrong, and the exception still reaches whoever runs the lambda. The walk over tabs, the icon badge and the menu refresh all move inside the try unchanged. The setting of the flag to true stays before the try, so the finally only ever resets a flag this call set.

One edge case: an exception halfway through the tab loop leaves some tabs updated and others not until the next refresh. Now that the next refresh can actually run, that is acceptable. I should also check where `executingrefresh` is read, to confirm that releasing it early does not let two refreshes overlap somewhere I have not looked.

For tests, the start page needs two cases. One has several accounts of which only one is kept in `using_vereine`, and the result must be a navigation page. The other has two kept accounts, and Detail must be the tabbed page itself. For badges, feed a refresh an answer that makes it throw, such as a non-numeric global "badge" value or malformed JSON. Then check that `executingrefresh` is false afterwards, and that a following refresh with a valid answer updates the tab and menu badges.